The player movement script is hard to read and review because many names say nothing about what they hold: the cached transform is called `tan`, the movement input is `dd`, the nearest-target distance in the touch picking is `maxfloat`, RPC parameters are `idd` and `ss`, and the master-client helper has an unclear name. There is also noise such as needless casts and an unused local. I want the script cleaned up so its intent is obvious to whoever touches it next. Gameplay, networking and RPC behaviour must stay exactly the same.

The script works, but reading it means decoding names. `tan` holds the cached `transform` and is read once per frame to set `sortingG.sortingOrder`. `dd` is the movement direction built from the input axes or the "Move" joystick, and it drives the `_speed` animator value, the sprite flip and `Vector2.MoveTowards`. In the touch-targeting loop, `maxfloat` starts at 1000 and shrinks to the smallest distance found. So it is really a running minimum, and its name says the opposite. The RPC parameters `idd` and `ss` are the attacker's view ID and the new score. `xx` is a float field whose purpose is unclear. `setManNever` guards on `PhotonNetwork.IsMasterClient`. I plan to call these `tr`, `dir`, `min_dis`, `id_atk`, `new_score`, `last_x` and `setMaster`.

This has to be a pure rename with no logic changes. I could also restructure the touch loop, for example by merging the two nearly identical `AI_Move` and `Player_Move` branches or by swapping the 1000 sentinel for `float.MaxValue`. I'm leaving both alone. The existing comment explains that `min_dis == 1000` is how the loop tells "no target chosen yet in this touch" apart from a target chosen earlier. Changing the sentinel would put that check at risk, and any reshaping makes it harder to confirm the behaviour did not move. The constant stays 1000, and both comparisons keep `dis < min_dis`.

The RPC renames are safe because Photon dispatches by method name and argument types, not by parameter names. `a_atk` and `setscore` keep their names and signatures. `setManNever` is different, because renaming a method can break callers. I still need to search for it, including string-based calls such as `Invoke` or `SendMessage`, since the compiler would not catch those. The same goes for `xx`. It is probably never read, but if anything references it, that reference has to become `last_x` as well.

Two smaller cleanups belong in the same pass. The sound effects are spawned with `Destroy((GameObject)Instantiate(Resources.Load(...)), 8)` and similar calls. `Destroy` accepts any `UnityEngine.Object`, so the cast adds nothing for a prefab that really is a GameObject, and I'll drop it in all three places. One edge case: if one of those resources were not a GameObject, the cast would have thrown and now it won't. That is acceptable, but it is worth knowing. In the writing branch of `OnPhotonSerializeView`, `Vector3 pos = transform.localPosition;` is never serialized. I'll remove it after confirming nothing later in that branch reads `pos`. Removing it does not change the stream order, because only values passed to `stream.Serialize` affect what gets sent.

Nothing outside this script should need changes, since none of the renamed members are public. The public fields such as `nickname`, `score`, `_eat`, `hero_tag` and `follow_kill` keep their names, so serialized inspector values and other scripts are unaffected. I'll make the edits by hand with care, because a careless text replace of a short name like `dd` or `tan` could also hit unrelated substrings.

Since behaviour must not change, verification means a clean compile plus a play session covering the touched paths. Sorting order should still follow the y position. Keyboard and joystick movement should still flip the sprite and stay clamped to ±40 by ±30. Tapping near several targets should still lock the nearest AI or player and clear a lock from an earlier touch. The haha, scream and stun sounds should still spawn and be destroyed after 8, 8 and 5 seconds. Score updates and attack RPCs should still reach remote clients, and master-client handling should behave as before.